The connector web client no longer builds against the current shared contracts. It still refers to fetch-type, log-level and trace-level enum members under names that have since changed, and it cannot reach the V2 connector proxy types by a short name. It should compile again and keep passing the right fetch flags and trace level to the connector, so crawls keep running.

Today the item-data call passes the result of fetchType.HasFlag(FetchTypeFlags.Permissions) as the permissions argument, next to the Metadata and RawData flags. GetTraceLevel maps Debug and All to TraceLevel.Verbose, Information to TraceLevel.Info, and Error, Warning and Critical to TraceLevel.Error. Anything else throws InvalidOperationException. The shared enums have moved on. The permissions flag is now FetchTypeFlags.Security, and LogLevel uses Info and Fatal. The TraceLevel the client hands over probably has only Trace and Error, which would explain why a sibling service maps Info to Trace as well. So I rename members rather than restructure the code. Debug, All and Info all map to Trace. Error, Warning and Fatal still map to Error. The default throw stays the same. I also add a DataConnector2 alias for the V2 ConnectorProxy namespace, matching the V3 and dataset aliases being added elsewhere.

Some things still need a look. Warning still resolves here, yet the sibling mapping uses Warn, so I should confirm which member name LogLevel really has. LogLevel.Trace is not handled in this switch, so it would hit the throw. Folding Info into Trace loses the distinction at the connector. That matches the sibling mapping, but I should check it is deliberate. A test should pin down that a Security fetch flag sets the permissions argument, and should pin down every LogLevel value against its TraceLevel, including which ones throw.